The log settings form clutters its numeric fields with explicit (decimal) casts on every ReadIntConfig call. This happens when it loads the four values and again when it checks whether each one has changed. The values are the cache timer, the file write batch size, the in-memory cache count and the maximum log file size. The casts add noise and make the load and compare code harder to read. It is part of a broader tidy-up of redundant casts and dead locals in the logging code. The form should behave exactly as before while reading more plainly.

The settings form fills four numeric controls, MaxTimeWrite, MaxCountWrite, MaxCacheCount and MaxLogFileSize, from ReadIntConfig. Each call passes a key, a default, a lower bound and an upper bound, for example "FileLogCacheTimer" with 50, 50, 600 and "MaxLogCache" with 1000, 1000, 10000. On save, the form reads the same keys again with the same arguments. It compares each control's Value against the stored value and calls SaveAddinValue with typeof(int).ToString() only when they differ, setting bChange. Every one of those reads and compares goes through an explicit (decimal) cast.

The casts are not needed. The name suggests ReadIntConfig returns an int, though I should check its signature. The controls' Value is decimal, which is probably NumericUpDown. If the return type is int, C# converts int to decimal implicitly, both for assignment and for the != comparison, so dropping the cast changes neither the value nor the result. If ReadIntConfig returned something like long, the implicit conversion would still exist. If it returned double or object, the code would no longer compile. So the return type is the one thing to confirm before I remove the casts. I prefer removing the casts to changing ReadIntConfig to return decimal, because the helper's int meaning matches the int type string saved with each value.

There are no real edge cases. The default and bounds arguments stay exactly the same. The conversion from int to decimal is exact, so neither the equality check nor the value loaded into the control can change. The save path still passes the control's decimal Value to SaveAddinValue untouched. This belongs with the other small cleanups in the logging code. Those include passing vLog to WriteLog and AlertLog without the as-cast, dropping the redundant ToString on CodeBase, removing an unused exception variable and an unused sn field, and folding a concatenated path literal into one string.

A test or manual check should pin down two things. First, opening the form shows the same four values as before, including when a key is missing and its default applies. Second, saving with nothing edited leaves bChange false, while editing one field saves only that key.